Several test classes each keep their own private copy of the helpers that build a ledger for a registration date and write a Shift_JIS CSV file. These copies have drifted apart. The registrant-maintenance tests build ledgers with a fixed three-person roster and write every file as "list.csv". The ledger-data tests take voters as comma strings but cannot set a kana name. The host-import tests have their own file writer. The tests should share one ledger builder and one file writer, with kana supported, so that fixtures stay consistent across test classes.

Right now the registrant-maintenance test class has a private 台帳作成 that takes a ParamArray of registration dates. For each date it opens a transaction and registers the same three hard-coded people. 山田太郎 gets the 11条 flag, and all three get kana and birth date 1980/01/01. It then commits and calls 台帳ＤＢ登録. The same class also has a private ファイル that always writes "list.csv" in Shift_JIS with CRLF endings. 名簿データ管理Tests has a different private 台帳作成 that takes one date and voter strings in the form "台帳番号,投票区,簿冊,頁,行,氏名,11条" and sets 住所１. ホストデータ取り込みTests has a ファイル that takes a file name. So there are three near-copies of the same two ideas.

I'm moving the more general forms into the shared テスト環境 module. 台帳作成 takes one registration date plus voter strings. ファイル takes a folder, a file name and lines. The one gap in the 名簿データ管理 version is kana, which the maintenance tests depend on because the individual-update form searches people by name. So the shared builder reads an optional eighth field as カナ and leaves it Nothing when a string has only seven fields. Existing 名簿データ管理 callers keep their seven-field strings and behave as before.

In this class the roster becomes a shared read-only array, 三人, written in the new layout. Each entry has 投票区 01, empty 簿冊, 頁 and 行, the name, the 11条 flag, then kana. Tests that used to pass two dates now call 台帳作成 once per date with the same array. That gives the same two ledgers, 2024/04/01 and 2024/10/01, in the same order, so the combo box items "令和6年10月1日  (3件)" and "令和6年4月1日  (3件)" should still come out as asserted.

One thing does change for these three people: the shared builder also sets 住所１ to "東町1", which the old local copy did not. The assertions here check flags through フラグ() and the combo items, not addresses, so I expect no breakage. It is still worth a look if some test reads back full rows. Empty 簿冊, 頁 and 行 strings are now passed explicitly rather than left unset. Whether C選挙人台帳管理 treats "" and Nothing the same needs checking, probably by running the maintenance tests.

The old two-date local builder is less flexible, so I don't want to keep it alongside the shared one. An overload would hide the difference in field layouts. Every ファイル call here now passes "list.csv" explicitly, which matches what the local helper did. The host-import tests drop their own ファイル because the shared signature is identical, and 名簿データ管理Tests drops its builder. Because the shared helpers are public module members, unqualified calls resolve to them once the private copies are gone. Leaving any private copy in place would shadow the shared one.

For verification, the existing maintenance tests should pass unchanged. That covers individual updates found by name, bulk flag setting and clearing with the unknown-row notice, rollback when a trigger aborts on 台帳番号 3, and the read-only user. Passing them proves the shared builder reproduces the parts of the old fixture these tests check, kana included. The 名簿データ管理 tests confirm that the seven-field path still works without kana.